The static attribute definitions for the motion step fields in the SEL generator no longer fit the IntAttribute and DoubleAttribute constructors. Each one passes a read-only flag, but the constructors now take a flag that says whether the value may be empty, so these definitions probably no longer build. Each field should state whether it may be left blank. The step number, directions, distances, positions and rotation may be empty. Arc angle, velocity, acceleration, deceleration and post-move wait must always hold a value. Ranges and defaults stay the same.

Each entry in the nested attribute class builds an IntAttribute or DoubleAttribute. It passes a minimum, a maximum and a default, then a named argument `isReadOnly:`. The constructors for both types take `minValue`, `maxValue`, `defaultValue` and a `bool nullable`. A named argument has to match a parameter name, so unless some other overload still accepts `isReadOnly`, which I still need to check, these initializers probably fail to compile. The flag's meaning has also moved. It no longer says whether the UI may edit the value. It says whether the value may be absent.

I map each entry by what the field means, not by blindly renaming the argument. StepNo has range 1 to 8 and a default of `null`. A null default only makes sense if the attribute allows null, so StepNo must be `nullable: true`. The other computed or displayed values are the horizontal direction, distance and moving distance, PositionX/Y/Z and RotationR. They were all read-only before and can plausibly be empty for a step that has no such data, so they become nullable too. ArcMovementCenterAngle, Velocity, Acceleration, Deceleration and WaitingTimeAfterMovement are user-entered motion parameters with concrete defaults. They were editable before and must always carry a value, so they get `nullable: false`. The mapping lines up one to one with the old flag, which is convenient, but I am choosing it for what it means.

I also want both constructors to default `defaultValue` to `null` and `nullable` to `false`. The arguments here are still written out in full so each entry reads clearly. All numeric bounds and defaults stay exactly as they are: ±99999.999 for positions and distances, ±3600.0 for the arc angle, 1 to 9999 with default 30 for velocity, 0.01 to 9.99 with default 0.3 for acceleration and deceleration, and 0.00 to 99.00 for the wait. Only the flag changes.

Some edge cases need care. A non-nullable attribute with a non-null default is consistent. A nullable attribute with a non-null default of 0.0, as on the position fields, is also fine, but anything that used to read the read-only flag to disable editing will lose that signal. I need to look for any other callers that pass `isReadOnly` or query a read-only property on these attributes and update them. Read-only display behaviour probably has to come from somewhere else now, such as the grid column setup.

A test should check that StepNo and the position and distance attributes accept null, and that Velocity, Acceleration, Deceleration, ArcMovementCenterAngle and WaitingTimeAfterMovement reject null. It should also confirm that the min, max and default values of every entry are unchanged. A plain build check confirms that the named arguments now resolve.